The rebuilt Game scene cannot support a full zipline round trip. A character carrying a zipline should be able to set up a pair of posts outside. Another character should be able to ride the cable to the far post. The first character should then be able to take the posts down and get the item back. None of this is covered by a test today, and the scene gives the zipline manager no post to place. The hazards (chimney, lakes) also sit outside the place where the systemic manager gathers its elements. Both need fixing so these game systems behave as they do in the real game.

Today BuildHeat creates a "Hazards" object under World and puts the volcano and the chimney there, and BuildSystemic puts the systemic elements there too. The hover tests address them as /World/Hazards/Chimney, /World/Hazards/LavaLake and so on. SistemicManager's RefreshChemineyList looks for its elements under the manager's own third child, so anything under World is probably never collected. I want the hazards to live where the game code expects them. That means creating Hazards under the SistemicManager transform and forcing its sibling index to 2. BuildSystemic then has to find it through Managers, and every test path changes to /Managers/SistemicManager/Hazards/... I prefer this to changing the game's lookup, because the scene builder should match the game, not the reverse.

For the zipline, TyrolienneManager has no ZipLinePrefab, so a character's own "set up zipline" action has nothing to instantiate. I will build a post prefab in the crew-jobs builder, next to the beacon. It is an interactable TyrolienneController of kind ZIPLINE with a terrain mask. Its head sits 3 high and holds the cable. A "Zipline" child with a box collider and trigger view is what the other post's cable test looks for. The UI anchor is at the head and the entrance is at the foot. That naming and layout are guesses I still need to check against how TyrolienneController tests the cable.

The test should walk the whole lifecycle with two awake characters. Jack gets a ZIPLINE through CharacterManager.AddEquipment and is given an order on himself. Two left clicks then place posts at (22,0,12) and (22,0,30), 18 apart. After enough frames the manager's _instanciedZipLine holds exactly two posts. The first post's otherPost is the second. The second stands within 0.1 of its target, and Jack no longer has the item.

Next, Ryan is ordered onto the first post and should end within 1 unit of (22,30) on the horizontal plane. Only x and z matter, since the height along the cable and terrain may vary. Finally Jack is ordered onto the post again. The list must be emptied, which guards against it keeping destroyed references. No TyrolienneController may remain in the scene, and the ZIPLINE must be back in his inventory.

At the end the test also checks that the combined log carries no "[error]". I chose the post positions so the cable runs over flat open terrain in a straight line. If the terrain there turns out to be uneven, the cable test between the posts could fail, so I'll confirm that spot.